The import-password menu entry opens a separate, newer wizard instead of the shared import wizard. The other wizard's file page also mishandles settings view models when a file is reselected. The entry should use the shared wizard, with file selection and subscriptions behaving correctly.

Right now the command in this common view model constructs a NewImportPasswordWizardViewModel from the Wizard.NewImportPasswordWizard namespace. Its callback only closes the dialog, and no module refresh follows. I want the entry to go through ImportWizardViewModel instead, so there is one import flow. That lets me drop the using for the NewImportPasswordWizard namespace. ImportWizardViewModel probably takes the same cancel callback shape, since the lambda stays identical. I still need to check that it is disposable, because the using block remains.

Making that wizard the entry point exposes problems on its file page. Each file selection builds a fresh settings view model through CreateSettingsViewModelBasedOnType, but the page never unsubscribes from the previous one. So I call UnSubscribeViewModelEvents before creating the new one. In the creation switch, both the CSV and KeePass view models also need ImportFileChanged wired to their own OnImportFileChanged. In the import task setup, the Task factory can apparently return null, so ContinueWith becomes a null-conditional call. Tests should pin down three things: reselecting a file leaves only one subscription, a nonexistent file keeps the page unfinished, and closing the dialog does not throw.